When importing rows, a row whose smart-invoice update fails, or for which no insert query is built, is skipped silently. The loop continues and the final result can still report success. The import should stop at the first such row, report failure, and tell the user that not all items were imported.

Today the loop over getImportsList calls CommonDynamicQueryForImport and then gates the local insert on fzh.ZRAImportsUpdateProcess returning true and on queryresult being non-empty. When that condition is false, nothing happens. res keeps whatever value the last database-reaching row gave it, so a run where some rows never reach the database can still look successful. The comment after the loop says res reflects only the last row that reached the database step, which confirms the gap. The inner database-failure path already sets a message and breaks. The cleanest fix is to mirror that path with an else branch: set res to false, show the same "All Items Not Imported" message, and break.

An empty query counts as a failure too, because the condition requires both. One subtlety is that ZRAImportsUpdateProcess may already have succeeded remotely when only the query is empty. That probably needs a look, but stopping is still better than reporting false success. A test should show that a failing remote update on a middle row stops the loop and leaves res false, and that later rows are not processed.